The bullet trail particles meant to hang in place don't reliably stop. After spawning a PlayerBulletParticle, the code zeroes the speed of whichever particle sits first in the collection, not the one just created. That particle may already be gone, or the spawn may have failed. The new particle should stay put, and a failed spawn shouldn't touch anything.

Right now the trail emitter builds a PlayerBulletParticle, hands it to Core.GameObjects.AddGameObject, and throws away what that call returns. It then reaches into the cGameObjectCollection<PlayerBulletParticle> and sets Speed to 0.0f on GameObjectsList[0]. It assumes the new particle always lands in slot 0. That only holds if the collection fills that way, and it probably doesn't once older particles occupy or free slots. So some fresh particles keep their speed while an unrelated one gets frozen.

AddGameObject returns the slot the object was placed in, so I'll capture that index and zero the speed at exactly that slot. I'll guard with ParticleIndex >= 0, because the add can probably fail, for example when the pool is full. In that case indexing the list would throw. A test should spawn particles into a partly filled collection and check that only the new one has zero speed, and that a failed add changes nothing.